The shop's amount-mode enum has collected several names for the same two ideas. Each edit control uses its own pair: ShowAsCurrency/ShowAsPercentage, AmountAbsolut/AmountRelative, Fixed/Relative, Fix/Percentage, Amount/Percent. The payment-method type names are just as mixed, for example ViaInvoice and ViaPaypal. This makes the code hard to read and easy to get wrong when comparing modes across controls. Every place should use one fixed-amount name and one percentage name, plus plain payment-method names. Stored behaviour and the currency/percent choice in the UI must stay exactly as they are.

In the invoice edit control, InitiallyFillLists adds two items to amountKindControl: the legal entity's currency code paired with ShopAmountMode.ShowAsCurrency, and "%" paired with ShowAsPercentage. FillItemToControls selects index 0 only when the model's mode is ShowAsCurrency and index 1 for anything else. FillControlsToItem maps index 0 to ShowAsCurrency and every other index, including -1, to ShowAsPercentage. It also sets the type to ShopPaymentMethod.ViaInvoice and builds the name from that type's enum description. The Vorkasse, Stripe, PayPal and discount controls each do the same thing with different member names. The enum probably carries aliases for one fixed and one relative value.

I'm settling on Amount and Percentage, and I'm not introducing yet another pair. The discount control already uses Amount, and the PayPal control already stores Percentage, so those two names fit the current code best. In this file I only swap member names. The index logic stays as it is: 0 means currency and anything else means percent, so an unselected combo still saves as a percentage. The type becomes ShopPaymentMethod.Invoice. One risk needs checking: the name comes from GetEnumDescription, so the renamed Invoice member must keep the same description attribute, or stored names will change. In the same way, if modes or types are persisted as numbers, the surviving members must keep the old underlying values.

The enum definitions have to change, and every reference elsewhere needs updating. That includes switch statements in price calculation, which still need a look. Comments that mention the old names, like the Stripe comment about Fixed/Relative, should be reworded. A test should round-trip both modes through FillItemToControls and FillControlsToItem for each payment-method control. It should also confirm that SelectedIndex -1 stores Percentage, and that each renamed type still yields the same description string.